When the player uses up the last pill in a companion's exp bag on the role info level page, the bag still shows the details of that pill: its icon, title and effects. The same happens in the element-attribute elixir bag. Once the picked item is gone, the bag should show no details of it, as it does before anything is picked. This matters because stale details suggest the item is still there and can be used again (issue 60.5). Tests should cover both bags.

The select bags' prefab registrations in the startup code only fill the cell prefab with an ItemSelectView. For ExpSelectBag it is split apart from effectInfoPrefab, and for EleAttrSelectBag it is detached. The picked item's icon, elementBar, title and effectLayer are never placed under infoLayer, so they sit loose in the bag. The bag probably clears the last pill's details by hiding its details pane, infoLayer, when nothing is left to pick. Because the detail widgets are not inside that pane, hiding it leaves them on screen. That would explain why the title stays visible after the last pill is used.

The fix I want is to build the prefab the way the bag expects, putting icon, elementBar, title and effectLayer into infoLayer for both ExpSelectBag and EleAttrSelectBag. I prefer this over adding code that hides each widget separately. The bag's own logic then works as designed, and the two bags stay consistent. I still need to check that nothing else refers to those widgets as direct children of the bag.

For the exp bag, the test gives bob one yao_exp_01, puts 阿澜 in his party and opens the role panel. It selects her, switches to the level tab and clicks RightBtn. It waits for the ItemSelectView to have data, then clicks the cell and checks that the title shows. It clicks PutBtn, waits for the count to reach zero, and asserts that the title is no longer shown. The elixir test extends the existing flow to take the last dan_wuxing_01 through Panel_TakingDrugs. It then reopens the bag and asserts that EleAttrSelectBag's title is hidden.